The handler for the stone-upgrade response in the mini upgrade popup is hard to maintain. Its local variables have names like current, pGold, num and ido that do not say what each slot value means. For the five-value type 1 records, the names are shifted against the actual fields, so the "MAX" debug line looks as if it prints counts rather than maxima. Unused locals also raise compiler warnings. The names should match the record layout and the "MAX" log should plainly show the maximum for each slot. What the popup receives and displays must not change.

The upgrade-response branch reads the `aLong` array from the `CommonVector`. It reads the result count at index 1 and drops the first two entries, so index 0 becomes the first slot record. It then pulls up to three slot records into locals and passes them to `setSlotItem1/2/3` on a `PopupUpgradeSoulStone` that it creates. A type 15/16 record holds six values and a type 1 record holds five. The locals are named current, pGold, num and max for every slot, whatever the record type, plus ido for the first slot. For the type 1 records this means `num2` holds index 3 and `max2` holds index 4, which does not match what those values are.

From how the values flow into the setters, the type 15/16 layout after the type value is probably id, level, number, max and status. The type 1 layout is probably id, number, max and status. I still need to check this against the parameter names of `setSlotItem1`, `setSlotItem2` and `setSlotItem3` before I commit to it. I am deliberately renaming the locals without changing which index is read or the order of the arguments. Index 1 through 4 (or 1 through 5) still go to the same argument positions, so each setter receives exactly the same values. The only thing that changes is what the names tell a reader. I could reorder the reads so the type 1 names line up with the old ones, but that would change the arguments, and behaviour must stay fixed. Renaming is the approach that leaves the runtime untouched.

With the new names the debug line becomes `max1|max2|max3`. For slots 2 and 3 this prints the same index-3 value that `num2` and `num3` printed before. So the log output is unchanged and only its meaning becomes readable. For slot 1, `max1` stays index 4.

I also want to remove the two unused bindings. In the `EQUIP_STONE_TO_SLOT` branch, `cv` is assigned and never read. I keep the `parse` call in case it has side effects or surfaces bad data, and drop only the variable. In the upgrade branch, `defaul` from index 0 is never used, so it goes. `result` and `stoneName` stay as they are. The popup locals `popup1` and `popupUpgrade1` get neutral names, because only one popup is ever created here.

I am leaving the branch logic alone, including its quirks. If a record's type is not 15, 16 or 1, its values stay 0 and nothing is removed from the array, and the popup still opens for any result with only `fillData` called. The result == 2 path also does not remove the type 1 values after reading them, which is harmless because nothing reads the array after that point. This work is a naming cleanup, and changing these paths would widen its scope.

A useful test feeds a fixed `CommonVector` for each of result 1, 2 and 3, mixing type 15 or 16 in the first slot with type 1 in the later slots. It should assert that `setSlotItem1/2/3` receive the same argument tuples as before the rename, and that `fillData` still receives result, the stone's key and level, the slot gem and the stone name. A mismatched-type case where the values stay zero would confirm the defaults are unchanged.